Several comments in GameMgr still carry leftover change-log tags such as "[新增]", "[保留]", "[核心修改]", and there is a stray "refactor：" note above GeneratePieceGameObject. These describe past edits rather than the code, and they mislead readers about what is new or important. Clean them up so each comment just describes its field or method, with no behaviour changes.

The fields pieces, board, specialPieceStocks and deadSpecialPieces, and the method GetClampedWorldPos, have comments that start with bracketed markers meaning "added", "kept" or "core change". Those markers only made sense at the moment of some past edit. Now they are noise and suggest a history that a reader can't check. The one-line "refactor: extracted piece object generation" note above GeneratePieceGameObject has the same problem. It records why the method came to exist, not what it does.

I'll strip the bracketed prefixes and keep the descriptive text that follows each one, because that text is still accurate: the 2D array of pieces, the board state, the current resources per side, the deathrattle zone, and snapping to the grid. The refactor note carries no description worth keeping, so I'll delete the whole line rather than reword it. Everything else stays as it is: no identifiers, signatures or logic change, and the odd double space in the GeneratePieceGameObject signature is left alone. Since this touches only comments, there is nothing new for a test to pin down. The existing behaviour just has to compile and run unchanged.